In the add-product picker, ticked products do not survive paging correctly. After moving to another page and back, the kept selection can end up with the wrong products, so a product can be added without being ticked or fail to untick. The selection should always match exactly what the user ticked. Each downloaded image should also be released once the page is built.

When a page loads, the coroutine waits for each product image. It then sets the item's Toggle.isOn from SelectProduts, and only after that renames the GameObject to temp.Product_ID. Changing isOn fires the toggle's handler, Select_Click, which probably adds or removes the item's name in the selection. At that moment the item still has the name of the product it showed on the previous page. So a stale ID gets added to or removed from SelectProduts. The existing comment says this order protects selections, but it has it backwards. The fix is to rename the item first, so the handler sees the right product ID. The handler probably only fires when the value actually changes, and the right name is what matters in either case. Suppressing the listener would also work, but reordering is simpler and keeps Select_Click as the single place that edits the selection.

I also dispose LoadTexture after each item, whether it loaded or failed, so the downloads don't pile up. The sprite is created from LoadTexture.texture before the dispose. I should still check that the sprite keeps its texture afterwards.

A test should tick P3, go to the next page, come back, and find P3 still listed. Clicking P3 again should untick it. Pressing Add should then report that nothing is selected.